The shared test helper classes have misspelled names: the gaze and flow steps live in `TestcFlow`, and the bundle data helpers live in `TestaData`. These stray letters make the helpers harder to find and read, and they look like typos to anyone writing new tests. Rename them to `TestFlow` and `TestData`, and update every test that uses them. No test behaviour should change.

The analytics tests call `TestcFlow.to_lobby`, `TestcFlow.gaze` and `TestcFlow.marker`. These are shared steps that the download, analytics and misc tests all use. The bundle and branding tests use `TestaData.link`, `TestaData.bundle`, `TestaData.example`, `TestaData.cache` and `TestaData.hash` in the same way. The extra "c" and "a" in these names do nothing and are confusing. I could add aliases or wrapper classes under the correct names. That would leave two names for the same helper, though, so I will rename the static classes directly and update every call site.

This is a name-only change. The analytics tests, including the heatmap test that adds a branding through the `to_lobby` callback, keep their arguments and assertions exactly as they are. The class declarations change in the shared files. `DownloadTests`, `MiscTests` (including the local `keys` helper), `BrandingTests` and `BundleTests` all need their references updated. That includes the `InlineData (TestData.hash, ...)` attribute, which must still compile because `hash` stays a const. Other test files may also reference the old names, so I need to search the whole project for both spellings. No new test is needed. The existing suite should compile with no remaining references to the old names and pass unchanged.